The reference-count bridge in the TV service API can identify itself to the service: it pushes its profile id and sub id with every call. But it exposes none of the service's reference-count operations. C# callers cannot increase, decrease, clear, add, release or read the count. They also cannot reach the "ready" and "help" variants of those operations. Callers need each remote operation as an ordinary method. It should return the service's integer result, fill any output value, and return -1 when the call itself fails. That would match the other bridges in this namespace.

Right now the class holds a connection, an interface name and a TVS handle. Its `_AddInterfaceProfiling` pushes `_tvsHandle.profileId` and `(int)_tvsHandle.subId` onto a `MarshalHelperProxy`. Nothing calls it yet, because the class has no remote methods. Everything a caller needs is already here, the profiling step and the connection, except the methods themselves.

I'm following the pattern the neighbouring bridges use, such as the playback, PVR, rating and section-feeder bridges. Each method creates a fresh `MarshalHelperProxy` and pushes the profiling arguments first. Then it pushes any inputs, then any outputs, and the integer return value goes last as a `ValueWrapper` over a local. It calls `helper.Run` with the connection, the interface name, the method name and the function code cast to short. The last argument is false. The method returns `ret` on success and -1 otherwise. I could write a shared private helper for the seven methods that take no arguments, since they differ only in name and code. I'm not doing that, because every other bridge spells each call out in full. Keeping the same shape here keeps the files easy to compare and regenerate, and I don't want one bridge that looks different from the rest.

The three getters return a count, the plain count plus the "ready" and "help" variants. None of them push inputs. Each has one `ref int` output. A ref parameter has no fixed address, so I can't take its address directly. Instead I copy it into a local `o0`, wrap `&o0`, and copy `o0` back into the caller's variable after `Run`. Because `o0` starts with the caller's value, the variable probably stays unchanged if the call fails or the service never writes it. The write-back still happens either way, as it does in the rating and PVR bridges. The output is pushed before the return slot, so the slots arrive in the order the service expects for out-then-result.

One edge case is that -1 means two things. It marks a transport failure, but the service could also legitimately return -1. Callers can't tell these apart from the return value alone. That is the same contract every other bridge already gives, so I'm keeping it rather than inventing a separate error channel for just this class. All the methods are `unsafe` because they take addresses of stack locals, and the project already compiles the sibling bridges that way.

This depends on `EFunctionCode_IReferenceCount` defining FC_INCREASECOUNT, FC_DECREASECOUNT, FC_CLEARREFERENCECOUNT, FC_ADDREFERENCECOUNT, FC_RELEASEREFERENCECOUNT, FC_GETREFERENCECOUNT, FC_ADDREFERENCECOUNTREADY, FC_RELEASEREFERENCECOUNTREADY, FC_GETREFERENCECOUNTREADY and FC_GETREFERENCECOUNTHELP. Their values must match the service side. I still need to check that enum and any managed interface this class is meant to implement, so the signatures line up. The method name strings must also match the service's names exactly, since `Run` passes them along.

A test should use a fake or recording connection and check several things for each method. It should check the function code and name string, and that profile id and sub id come first. For the getters it should check the out-slot order: value first, then the result. For the getters it should also confirm that the value the service writes reaches the caller's ref argument. Finally, a failing `Run` should make every method return -1, and the getters should leave the caller's value as it was.